In the selection-glow probe, the exception variable in the catch around `show.SelectNode()` has an unprofessional name that shows up when the code is read or searched. It should get a neutral, descriptive name. Logging and behaviour must stay exactly the same, as part of a wider naming tidy-up.

In the SELGLOW diagnostic block, the probe node is selected via `show.SelectNode()` inside a try/catch. The caught exception is bound to a variable whose name reads as crude. Its message is logged with the "[AXE] SELGLOW SelectNode threw: " prefix. The name carries no meaning about what failed, and it is awkward in a codebase others read. I'll rename it to `selectEx`, which says it is the exception from the select call, and update the one `.Message` reference. Using `e` would also work, but a bare catch would not, since the message is logged. A specific name avoids shadowing any outer `e` or `ex` that may exist in this method, though I still need to check for one.

This belongs with the broader naming cleanup going on elsewhere. There, `RungBNode` and `RungBTitle` in the simulation gate become `GateNode` and `GateNodeTitle`, and a redundant `(double)` cast on `specHeat` goes away. Nothing functional changes here. The log text and the flow into the `Graphic` dump that follows stay identical, so no new test is needed. The build compiling and the SELGLOW log line still appearing on a throw are enough.